The formgraficsec form still declares a batch of private string fields, such as lineatxt, pkstr, cotastr, kvstr and the tipo/nombre strings, that nothing uses anymore. They clutter the class and hide which state really matters. They should be dropped without changing how the form behaves.

Among the private fields of formgraficsec, most of the "…str" strings and lineatxt look like leftovers from an older parse-to-text approach. I believe nothing in the class assigns or reads lineatxt, pkstr, cotastr, longitudstr, the pkinitram/cotainitram/pkfintram/cotafintram strings, pendientrastr, pendisalstr, kvstr, tipoIstr/tipoDstr or nombreIstr/nombreDstr. That still needs a full search of every partial file of formgraficsec before I delete anything. The same cleanup is happening in the other graphic forms, and those forms keep their own fields, so names repeated there don't matter here.

I keep codici, codicd, ordenDstr, ordenIstr and matsecD because they are probably still in use. Removing fields rather than marking them obsolete keeps things simple, since private members have no outside callers. A broken reference would show up as a compile error. A build is therefore the main check, plus a quick run of the section plot to confirm the output is unchanged.